The list control's navigation no longer builds against the project's renamed UI states. The right button, which opens a manage page, and the middle button, which opens an add page, both name states that no longer exist. The "undefined" sentinel they rely on has also been renamed. The file also carries a long tail of imports it does not appear to use. I want the list control to compile again and to send each list type to the same manage and add screens as before. When no page applies, it should still fall back to the delete behaviour inside the manage view.

Both click handlers in this list control share one pattern. uiButtonRight_Click starts a local at the "undefined" state. It then switches on mListControlType, but only under the two behaviours that have a manage page, SelectionAddManage and SelectionManageWithNoAdd. Each list type picks its manage state. If the local is still undefined at the end, the handler takes the InsideManage path, where the right button deletes. Otherwise it calls mIStateMachineController.SetCurrentState. uibtnMiddle_Click does the same for add pages. Operator is the exception: it calls Add() through IAddable instead of naming a state.

The UIStates enum has been renamed across the project, and the other controller code is already moving to the new names. UndefinedUIState becomes Undefined. The UIStatesGoto… members become Setup_-prefixed names. Examples are Setup_ProjectSettings_Operator_Management, Setup_CustomCableInsideManage, Setup_LabelSourceLbtManagement, Setup_DeleteLicManage, and for the add side Setup_ProjectSettings_SiteEditCreateNew and the Setup_Custom_*_Add*_Menu states. The state machine compares states by value when it handles history levels, so this file only needs each old member mapped to the new member for the same screen. A shim of aliases on the enum would keep old names alive and hide which screens are really meant, so I'm not adding one.

Most of the mapping is mechanical. I need to check each one against the enum's declaration rather than guessing from the name. The Zalronex tasks manage state is spelled with a lowercase leading "setup_", unlike its neighbours. That casing is unclear to me, but it has to match the enum exactly. I must not "fix" it here, or the build breaks. The copper cable, copper connector and fiber cable entries also change shape, from "ListPageManage" to "InsideManage" and from "AddOrEdit…Page" to "…_Add…_Menu". Those are worth a second look to be sure they are the same screens.

The sentinel is the real edge case. The initial value and the later comparison must both use Undefined. If only one is renamed, or one points at a different member, every pair without a manage page would navigate to that member, and the InsideManage delete path would never run. The Operator branch of the middle button uses no state, so its behaviour should not change. Its local stays Undefined.

At the same time I'm trimming the imports. Memento, Drivers.Hardware and Handler, UI.Controls, Configurations, Business, the unique-ID generator, the Xml file system, MeasurMgrCommon, the LTE archive protocols, FileSystemManager, MeasurementGrantType and BelnoLor.Presenters.LTE all look unused by this class. The compiler will confirm that. BelnoLor.Skins probably needs to come in for a type the control uses, as the neighbouring option helper file already imports it. Utilities, Localization and BelnoLor.Common stay. Other call sites of the old enum names across the project still need the same treatment. That excludes the MainForm startup states, the LED enum, and the set-reference strategy values, which already use the new names.

A test should drive both buttons for every behaviour and type pair. It should pin down which state reaches SetCurrentState, or that none does. It should confirm that unmapped pairs under SelectionAddManage and SelectionManageWithNoAdd, and any other behaviour, leave the state Undefined and reach the InsideManage branch. It should also check that Operator on the middle button still calls Add() and sets no state.